The main window's code no longer compiles against the current shared libraries. The enumerations it uses for data exchange, data ranges, sync status, view modes, clipboard state, application IDs and analytics events have been renamed there. Some namespaces it imports are gone, and the Outlook helper now sits somewhere else. Please bring this file in line with the current library definitions so the project builds again. Import, export, sync, the Google sync status, CSV import tracking, cut and paste, and view-mode switching must all behave exactly as they do now.

Today the main window code refers to enum members and namespaces that the libraries it builds against no longer define. The file calls `SNSupportFunc.F_EXPORT`, `F_IMPORT` and `F_SYNC`. It also uses `UI_DataRange.ALLCARD`, `SELECTION` and `DISPLAYED`, `XBSyncStatus.SYNCING` and `NOT_SYNC`, `ViewMode.TABLEVIEW`, `IMAGEMODE`, `DETAILMODE` and `PRINTPREVIEW`, `WSCLIPDATA_STATUS.CUTED`, `APPID.AP_CSV`, and two `MatomoAnalytics` members. It imports `Sollano`, `WSBUpdate` and `WSGLOBAL`, and it reaches the Outlook helper as `WSBSyncAPP.WSAOutlookImp`. The sibling partial-class files are being brought onto the same vocabulary, such as `SF_EXPORT`, `UIDR_Label`, `UIDR_InCategory` and `ScanFuncType.SFT_ONLINE`. So the cause is a renaming in the shared types, not a logic fault in this window.

I will map each old member to its current equivalent by meaning, not by spelling. For data ranges, the whole-label case becomes `UIDR_Label` and the category-focused case becomes `UIDR_InCategory`. The default for the sync selection window becomes `UIDR_InView`. That keeps the `m_bFocusCate` branches in `OnFileSync`, `OnFileImport` and `OnFileExport` passing the same kind of scope as before. The default parameter of `OnDataExchange` also moves to `UIDR_Label`. For view modes, `VM_LIST`, `VM_IMAGE`, `VM_DETAIL` and `VM_PRINT_PREVIEW` replace the old names one for one. I leave the switch and the `IsCurrent*Mode` helpers unchanged apart from the member names. The clipboard check becomes `CUT`, and CSV import uses `APPID.CSV` with the `CsvImport` tracking event. The category edit path reports `ChangeCategory`.

The sync status after the Google dialog closes needs the most care. The background-sync branch used `SYNCING` and now maps to `XSS_STANDBY`. The inactive branch maps to `XSS_DISABLE`. The accompanying strings stay the same: `ID_GOOGLE_SYNC_WORKING` and `ID_GOOGLE_SYNC_NOT_ACTIVE`. I should check how `SetsSyncStatus` renders standby versus an active sync state, so the status indicator doesn't change look. I could add local aliases or a translation layer to keep the old names alive. That would hide the drift and leave two vocabularies in the codebase, so I will use the library names directly, as the other partial files do.

For namespaces, I drop the stale `Sollano`, `WSBUpdate` and `WSGLOBAL` imports and add `OutlookExport`. I then call `WSAOutlookImp.IsOutlookUwpExist()` unqualified. `WSBSyncAPP` is still imported, so I need to confirm that only one of the two namespaces defines `WSAOutlookImp`. Otherwise the unqualified name becomes ambiguous. Removing those usings should be harmless only if nothing else in this file still resolves a type through them, and the compiler will tell me that.

Beyond this file, the other `MainWindow` partial files need the same treatment, and they are being updated alongside. Those touch send-mail types, scan function types, card-source analytics values and qualified `WSBSystem.XRecogParam` usage. Any remaining callers of the old enum names elsewhere in the project will surface as build errors and need the same mapping. Any code that persists these enums as integers or strings, such as settings or logs, probably deserves a look in case the underlying values also moved.

Verification starts with a clean build. After that I want checks on the behaviour:
- Triggering import, export and sync with category focus on and off passes the in-category and whole-label ranges respectively.
- The sync selection window defaults to the in-view range.
- Closing the Google dialog sets the standby or disabled status according to `IsBackGroundSync`.
- Choosing CSV in the import picker opens the CSV dialog and records the CSV import event.
- A cut item on the clipboard is still recognised as cut when pasting.
- Each toolbar view-mode selection reaches the matching branch, including print preview and detail mode.